The budget grid mishandles several budget periods. A budget that repeats every week cannot be shown per month, though users want each month's target worked out from the weekly amount. A longer budget whose first limit starts after the earliest booking drops out of the columns it should cover. With "only missed" on, a row that meets its target in one month can come back when a later month is missed. These cases should work, and the tests should use the reworked interval values (weekly, every 24 weeks, every half year).

The grid tests build one shared set of data in the constructor: Lebensmittel with Restaurant under it, Miete and Gehalt, plus budgets Essen, Gehalt and Miete. Miete runs for a longer period with a limit of -4200 from 1 January. The constructor keeps Lebensmittel and Restaurant only as locals. The new cases need both again, so I keep them as the fields _lebensmittel and _restaurant. The rest of the constructor stays as it is, apart from Miete's interval.

The interval values the tests use have changed. Miete used BudgetIntervall.Halbjahr and now uses BudgetIntervall.alle24Wochen. The display test set BudgetIntervall.Quartal and now sets BudgetIntervall.alleHalbeJahre. That test still expects the headers "Q1 2025" and "Q2 2025", the same Essen values and the same sharing of ValueColumn for Miete. So I only update the names and leave the expected layout alone. The reason for these exact names is unclear from the test alone. I should check the enum and the column layout code to make sure they agree.

For a weekly budget I add Mittagessen on Restaurant with -35 per week. Each month column should get the weekly amount spread by days, which is -5 a day. That gives -155 for 31-day months, -140 for February and -150 for 30-day months. January's Ist is -30, from the Restaurant bookings. A weekly budget is shorter than a month, so no column should point to another through ValueColumn. The test checks that every ValueColumn is null. This pins down both the day-based split and the rule that covering only applies to periods longer than the column.

For the period-start case I add a Lebensmittel booking on 28 December 2024 and filter by the whole range (ZeitraumID 12, "Gesamter Zeitraum"). The first value column must then be "12.2024", and Miete must still show its Soll of -4200 in the next column, which is January. Miete's limit starts on 1 January, after the first column begins. The grid should not lose the budget because the first column comes before any limit exists.

The filter for missed budgets is the delicate part. In the view model, each column sets columnValue.Verfehlt from the covering ValueColumn when there is one, or from Model.Verfehlt otherwise. When NurVerfehlte is on and a column is not missed, init becomes false. The comment claims no later column sets init back. I don't want the row's fate to rest on that claim. Probably something later in the loop can set it back. Adding a break ends the walk at the first column that is not missed, so the rule holds by construction. I'll reword the comment to say so. The other approach, checking that nothing later touches init, breaks easily as soon as someone edits the loop.

To pin this down, the NurVerfehlt test lowers Miete's limit to -1000 so it misses its longer period. It also adds a -500 Lebensmittel booking on 25 June. Essen and Lebensmittel then miss June but not January, and both must be dropped. Miete stays, because every column its period covers counts as missed. The test also still checks that the grid reports NurVerfehlte. Because the program-wide commands are static, the recording handler list Geoeffnet is shared across the run. The new tests don't rely on it, so they fit the existing setup.